The main menu controller has casts that do nothing. The scene lookups for the three seated idle units and for the 3D scene convert results that are already GameObjects. The energy-timer loops cast each entry of the timers' timed-object collection to TimedObject. These casts add noise, make readers suspect loose typing where there is none, and trigger redundant-cast warnings in IDEs and analyzers. I want these spots cleaned up so they read as plainly typed code, with the menu's runtime behaviour staying exactly as it is now: animations, scene disabling and timer removal.

Each of the three idle coroutines, PlayAnim_DwarfIdle, PlayAnim_HumanIdle and PlayAnim_ElfIdle, waits, looks up its unit by name with GameObject.Find, and applies "as GameObject" before cross-fading the sit-idle clip. Disable3DScene_Coroutine does the same for "3DScene" before calling SetActive(false). GameObject.Find already returns a GameObject, so the "as" conversion can never change the value. It only suggests the lookup might produce some other type and quietly become null. The two energy branches loop over _timers.timedObjects and cast each element to TimedObject before checking type == 3.

For the Find calls I can simply drop the "as" and assign directly. The result is identical, including the null case when nothing matches. The timer casts are only redundant if timedObjects is already a typed collection of TimedObject, probably a generic list. I still need to confirm that where the timers class declares the field. If it turns out to be an untyped collection, removing the cast would stop the file compiling, and the right move would be to type the collection, not keep casting at each use. I prefer direct assignment over switching to var: the explicit local types keep the intent readable and match the style already in the file.

Nothing else in these methods should change. The animation names, the 0.5f cross-fade times, the wait durations and the removal of type-3 entries all stay as they are. No behaviour moves, so the check is mainly that the project compiles cleanly without the redundant-cast warnings. A quick manual pass through the menu should confirm that the units still settle into their idle clips, the 3D scene is still hidden after its delay, and energy-timer entries are still dropped as before.